In the animals level score loader, the local names mislead readers. The saved stars string is called `totalLength`, and the parsed list is called `sascStarCount`, which is an unclear name. Both should be renamed to say what they hold. Behaviour must not change, and the code should read the same as the matching fruits loader.

Today the method reads the comma-separated star string for `AnimalLevelScoreKey` from PlayerPrefs into a variable named `totalLength`, even though it holds star counts and not a length. If the string is empty, the method returns the empty dictionary. Otherwise it splits the string on commas and parses each entry with `int.TryParse` into a list called `sascStarCount`. It then loops up to `Count - 1`, which drops the empty entry left by the trailing comma, and only fills levels while `i < 40`. The names are the only problem, so I rename `totalLength` to `starsText` and `sascStarCount` to `starCounts`.

I change nothing but the identifiers. The `Count - 1` bound, the `i < 40` guard, the initial value of 3 that TryParse overwrites, and the comments all stay exactly as they are. The fruits loader gets the same names so the two methods stay parallel. The other renames across the project are of the same kind. A test only needs to confirm the output is unchanged: "3,0," yields 3 and 0, an empty key yields the empty dictionary, and a bad entry yields 0.